In the printer re-search dialog, closing the window with its title-bar close button (or any other way except Next or Cancel) is treated as if the user confirmed a printer selection. The caller then goes on with whatever printer values happen to be in the shared model. Such a close should count as a cancel. The dialog's controls and event handlers should also be cleaned up however it is closed, so that reopening it does not stack duplicate handlers.

Right now Initialize sets formCreater.CommonModel.IsResearchCanceled to false before ShowDialog, and only CancelButton_Click sets it to true. The caller reads this flag after the dialog returns. So any close that skips the Cancel button leaves it false and looks like a confirmed selection. I'll flip the default: reset the flag to true before ShowDialog, and set it to false in the Next handler only once the selection has been written to the model and logged, just before the form closes. That way the one path that really commits a choice is the only one that clears the flag. I'd rather do this than hook FormClosing and guess which button caused the close. Cancel still sets true explicitly, which is harmless, and its comment should now say that Next is what clears the flag.

The second problem is cleanup. The Next path closes the form and then disposes controls and detaches handlers. A close from the title bar does none of that. Since this class is a singleton and CreateEvent subscribes again on every Initialize, handlers would pile up. After ShowDialog returns I'll call DisposeControl only when researchForm is not already disposed, so the Next path, and probably Cancel, is not disposed twice. A test should check that a close without either button returns with the flag true, that Next returns false, and that reopening after a title-bar close fires each button's handler once.